Importing a lab project from the project list crashes if the combo box selection has been cleared, for example when a new search replaces the items after Add was enabled. Importing a project that has no template also goes ahead silently. The import should quietly do nothing when no project is selected, and it should refuse a template-less project with a clear message.

Right now the Add handler casts cmbProjectList.SelectedItem to SYDEVEXProject inline twice: once inside the duplicate check against FlowProjects, and once to call PLICAPIController.GetProject. The comment above the guard already admits that SelectedItem can go back to null after a new search, and then reading id throws. I'll cast once into a local and return early when it is null. Disabling Add when the items change would be another fix, but the handler would still be fragile, so the null check belongs at the point of use. The duplicate check and the GetProject call then both use the local. I'll update the comment so it says nothing is imported.

After GetProject, the code only loads projTemplate when jobInfo.project_template_id is not null. Otherwise it carries on with a null template. I'll add an early check that shows a FlowMessageBox titled "No Template" and returns. This makes the existing "!= null" branch always true, and I'll leave it alone for now. Tests should cover: a null selection does nothing and does not throw, a duplicate still shows "Already Exists", and a null template shows the new message and creates no project.